If the hero presses attack during a jump that never climbs as high as the weapon's minimum air-strike height, the swing is never abandoned and the jump probably never finishes, so the hero fails to land properly. Also, while air attacking with the direction wheel held straight up, the sideways drift works out to zero divided by zero instead of no movement. I want such a swing dropped once the hero starts falling, a clean landing, and no sideways drift when the wheel points straight up.

In the air-attack coroutine, strikes wait in a loop that yields every frame while mTransform.position.y is below MinHeightToAirStrike. Nothing else ends that loop, so in a jump whose peak stays under the threshold the coroutine probably stays stuck there after the hero comes down. I'll make it break once mYMovement is negative, meaning the hero is descending and won't get any higher. After the loop I'll check the height again and, if it is still below the threshold, break out of the enclosing swing logic (probably a loop) so no strike runs. Separately, the horizontal air step is divided by its own absolute value to get its sign. With DragSpin.TargetAngle at 0 the sine is zero, so this is 0/0, which is probably NaN and would corrupt the position. I'll compute the step once and use 0 when it is zero. The NavMeshAgent reuse in MoveToCo is a separate tidy-up that doesn't touch this.

For the test I need the wheel pressed straight up, so PressWheel gets an optional dy, defaulting to 0 so existing callers keep working. The test sets MinHeightToAirStrike to 1.5 with the Bat, jumps, attacks once above 0.2, and holds the wheel up. It pins down that the jump ends within the time limit, the peak stays below the threshold, x is exactly unchanged, and there are no errors.